When importing a legacy backup job, a failure while saving the new job can be ignored by the user, and the import then carries on as if nothing went wrong. The old scheduled task may still be unscheduled and deleted, and the import reports success with no job id. This can leave the user with no working backup job at all. If saving the job fails, the import should stop and report failure, and the existing schedule should stay untouched.

Right now the save step runs through TryExecution with the critical flag set, but nothing is done with its result. The comment next to it already admits the problem: an ignored failure is not rethrown, so jobId stays null. The flow then reaches the unscheduleAndDeleteJob branch, which can delete the old task. It finishes with OnProgressImport(100) and OnEndImport(true, string.Empty, jobId), so it reports success with a null id. The user loses the old scheduled job and never gets a new one.

TryExecution appears to hand back the exception when a failure is ignored, and the method already has a warningException variable for that purpose. So I'll capture the result of the SaveJob call in warningException and throw it if it is not null. That happens before the delete branch, so an unsaved job can never lead to the schedule being removed. I prefer rethrowing over adding a null check on jobId and an early return. The surrounding error handling probably already turns a thrown exception into a failed OnEndImport, and the real cause stays attached. I still need to check that the outer catch really does report failure instead of swallowing the exception. I also need to check that nothing below expects warningException to hold an earlier value. I'll update the comment near the final progress call to say success now implies SaveJob succeeded.

Destination conversion failures stay non-critical, and so does the delete step. A test should make SaveJob fail, choose to ignore it, and check three things: the task is not deleted, OnEndImport is not raised with success, and no null jobId is reported. A second test should cover a normal save and confirm that deletion and the success path still happen.